The setup code that hides the park's seven restaurant slots copies each of parque.C1 to C7 into a local variable, and the Hidden value too, just to assign one value. This adds clutter without adding anything. The slots should still start hidden, but with less code.

Right now, after the MouseDown handlers are attached to parque.C1 through C7, the constructor copies each canvas into a local c1..c7. It also stores Visibility.Hidden in a local named vis. Then it chains one assignment across the seven locals. Those locals are used for nothing else, so they are only indirection. The comment above the assignment says the slots start hidden so they take no mouse input until Avatares shows them. That behaviour has to stay the same.

I will write the chained assignment straight against parque.C7 and parque.C1–C6, using Visibility.Hidden directly, and drop the locals. That is simpler than keeping a helper array or a loop for seven fixed fields. The canvases are reference types, so assigning through the field is the same as assigning through the local. Nothing should change at runtime. A quick check should confirm all seven slots are still Hidden after construction and cannot be clicked until they are shown.